EnumHelper.TryParse without a case flag is documented as ignoring case, yet it matches names exactly. So "red" fails against Color.Red, and a lowercase "mpv" is not recognised as a car level. The two-argument overload should be case-insensitive, as its summary says.

Today the two-argument TryParse<TEnum>(value, out result) forwards to the three-argument overload with false. A comment next to it even admits that this contradicts the summary, which says case is ignored. So "red" does not parse to Color.Red, and "mpv" gives 0 from CarLevelDefine.GetLevelIdByName instead of 7. That method probably goes through this helper, and I still need to confirm that. The fix is to pass true and delete the misleading comment. I am not changing the summary, because callers already read the summary as the contract. Anyone who needs exact matching can still call the overload with an explicit false.

The tests have to change with it. The EnumHelper test should expect true for "red" with Color.Red as the result, and false when false is passed explicitly. In the car level test, "mpv" moves from the unknown cases that return 0 to a valid case that returns 7. Other callers of GetLevelIdByName may relied on exact matching, so I should check them too.